The BlackCoreMod class keeps its injected services in fields with cryptic one- or two-letter names: _l, _db, _mh, _ju. Reading OnLoad means constantly working out which letter is the logger, which is the database service and which is the JSON helper. That slows down review and makes mistakes more likely when someone edits the clone-and-merge logic. The fields should have descriptive names that match the services they hold and the constructor parameters. The mod's behaviour, log output and loading order must stay exactly the same.

Right now the constructor of BlackCoreMod takes four dependencies: an ISptLogger<BlackCoreMod>, a DatabaseService, a ModHelper and a JsonUtil. It stores them in private fields named _l, _db, _mh and _ju. OnLoad then uses those fields throughout. It logs a start message through _l and pulls the tables via _db.GetTables() into a local called db. It resolves the mod folder through _mh. When it clones a template item, it round-trips through _ju.Serialize and _ju.Deserialize. There are also error and success logs at the end and in the catch block. Nothing is functionally wrong. The problem is purely readability. _db is especially confusing because it sits right next to the local variable db, which holds the tables and not the service.

I'm renaming the fields to mirror the constructor parameter names: _logger, _databaseService, _modHelper and _jsonUtil. Matching the parameters is the convention the constructor already hints at, and it keeps the assignments self-explanatory. I'll keep _itemPropsMember as it is, since it's already descriptive. I'm also leaving the local db alone. Once the field is called _databaseService, the clash disappears, and renaming the local would touch many more lines in the template loop for no clarity gain. I considered switching to a primary constructor or readonly fields. That would be a reasonable tidy-up, but it goes beyond what's being asked, so the field declarations keep their current modifiers.

The renames have to be applied at every use site, or the class won't compile. In OnLoad that means the opening LogWithColor call and the GetTables call. It also means the Error call when _itemPropsMember is null and GetAbsolutePathToModFolder. Then come the Serialize and Deserialize calls inside the clone branch, the two Success calls at the end of the try block, and the Error in the catch. All of these are private fields, so nothing outside the class can reference them. The constructor signature and the Injectable attribute with TypePriority 400001 stay unchanged, so dependency injection resolves the class as before.

I need to take care that every log string stays byte-for-byte identical. That covers the Korean messages, the [BlackCore] prefix, and the colours passed to LogWithColor. Anyone watching the server console should see exactly what they saw before. The control flow must not shift either: the early return when the Props member isn't found, the continue when serialization returns null, and the single try/catch around the database work.

There's no new behaviour to test. What matters is that the project still builds and that loading the mod produces the same console output as before. The start banner should appear, the slot-compatibility count message should appear, and cloned items should still end up in db.Templates.Items under their new ids. A quick load with an existing database folder should confirm this. I'll compare the reported count against the previous run's behaviour, which should be enough to show the rename left the logic untouched.